The two public Predictor fields on Form1 are named `z` and `zSequence`. Those names say nothing about what each object holds. Anyone reading the helper, thread and test code has to go back to the field comments to learn that one is trained and recognises the recognition file, while the other encodes the data file's sequence into windows. Expressions like `f.z.x.isTrained()` and `f.zSequence.y...` make that code hard to follow. I want these two members to have descriptive names everywhere they are used. Behaviour must stay exactly the same: same checks, same order, same messages.

The class in this file reaches the trained Predictor through `f.z`. Every prediction entry point checks `f.z.x.isTrained()` and writes "Please train first!" when it returns false. Several of them then dispatch on `f.guiParameters.bm_mode` and `int0_real1` to calls such as `f.z.predictorBinaryLinearPlusInt_Predict(true)` or `f.z.predictorBinaryExpMinus_Predict(true)`. The name `z` gives no hint that this is the trained predictor and not the sequence encoder. That is the whole problem: readability, not behaviour.

I am renaming the Form1 fields to `predictor` and `sequencePredictor`. These follow the existing comments, which call one "trained, and recognises the recognition file" and the other an encoder of "the data file's sequence into windows". I could keep the short fields and add wrapper properties, but that leaves two names for the same thing. Renaming the public fields outright keeps a single name everywhere. The compiler will flag any use I miss, because the old identifiers stop existing.

Inside this file the change is purely mechanical. Each `f.z.` becomes `f.predictor.`. The isTrained guards, the mode dispatch and the comments about ordering stay as they are. In particular, the first method keeps its trained check ahead of the linear/exponential flag check, so an untrained model still reports "train first". The methods whose guard comes after an earlier early return keep that order too. I have to be careful that only the receiver changes and the method names, such as `predictorBinaryLinearMinusReal_Predict`, stay untouched.

The rename reaches beyond this file. Form1 declares and constructs both fields, and `setTrainingFile` and the train handlers use them. The exponential-plus menu handler sets the sequence predictor's training file. The sequence thread classes call `zSequence.y` encoders with `z.y.getMax()` and `getMin()`, and one of them writes through `z.x.getRecognitionFile()`. The tests assert on `f.z.x.isTrained()`. All of these need the same substitution. Doc comments that mention `zSequence` or `f.z.y` should be updated so they don't point at names that no longer exist. Other references may still turn up elsewhere in the project, and a full build will find them. Any designer file or serialisation that uses the field names reflectively still needs a look, though that is probably not a concern for plain public fields.

For testing, the existing UI test that trains with a bad file and then a good one is enough, once it reads `f.predictor.x.isTrained()`. It checks the count of "Training fails!" lines, that the model is false before and true after training, and that `linear0_exp1` becomes 1 after training. A quick check that calling a prediction path before training still prints "Please train first!" would pin down that the guards still read the trained predictor and not the sequence one.